When a configuration is loaded into the form, the port section does not reliably show the loaded distributor data for port 0. It can keep showing stale values from before, or the loaded values can be overwritten. After loading, port 0 should be selected and show exactly what was loaded.

Right now the load routine does four things in order. It clears _values and _DisNum, fills them from data.DistrdutorS, and calls SetPortData. Only then does it force rbtnPort0 to checked and the other three off. That order causes two problems. If port 0 is already checked, setting Checked to true probably raises no change event, so nothing pushes _values[0] into the controls and the old contents stay on screen. If another port was selected, the radio change handlers probably store the current UI back into the lists before switching, and that would run after the fresh data is in, overwriting it.

I'll reset the radio buttons before the lists are cleared and filled, so any save-on-switch handling only touches data that is about to be replaced. After SetPortData I'll call Value2UI(0) directly, so the display never depends on whether an event fires. One thing still needs a look: Value2UI(0) when DistrdutorS is empty. A test should load data while a non-zero port is selected and check two things. The port 0 controls should show the loaded values, and the stored values should be unchanged.